The shared test helper class Game has two small readability problems. The AnimationCurve used in the Issue 6 setup to stand in for every curve on the depot trains, the train info panel and the gift coin counter is named `line`. In a file that also builds tracks, trains and UI, that reads like a line of text or a track line rather than a linear curve. The class also carries a button-clicking helper that nothing appears to call any more. Please give the curve a name that says what it is and drop the dead helper.

In the Issue 6 region, Game defines `static readonly AnimationCurve line = AnimationCurve.Linear(0, 0, 1, 1)`. It is passed through `setAll` and `set` wherever a component needs a curve. That covers `curve` on TrainSelect, `curve` and `inverseCurve` on TrainAppear, `curve` on the Pop added to the "Train info" panel, and `countCurve` on the GiftCoinsLabel. The object is a linear 0→1 curve, but the name `line` hides that. In a method that also creates tracks, doors and text labels, a reader could easily take it for something else. I want the name to state the shape of the curve, so I am renaming it `linear`.

I am keeping a single shared static instance rather than creating a fresh curve at each call site. The components only read it, and one named field documents the intent in one place. The rename is mechanical. Every use inside Game has to change together: the two `setAll` calls on the train, the Pop setup on the panel, and the `set` call on the coin count. The field is private to the class by default, so nothing outside Game can refer to it. That keeps the rename contained to this file.

The second part is `press(Component button)`. It clicks a UI Button through `OnPointerClick` with an empty `PointerEventData`, so a disabled button does nothing. I believe it is no longer used now that the editor helpers, such as `select` on EditorScene, do their own pressing. That is still something to confirm with a project-wide search before removing it. It is public, so any caller in another test file would fail to compile, and I expect none. Deleting it along with its summary comment leaves one extra blank line before the `select` doc comment. That is harmless, and I will tidy it if it bothers me.

There is no behaviour to pin down with a new test. The curve's values are unchanged, and the helper is gone only if it is dead. The check is that the tests using these scenes still build and pass: depot train selection and appearance, the train info pop, and the gift coin count-up. Those should show that every former use of `line` now gets the same linear curve.